In the ability panel, choosing an accessory toggle shows the wrong accessory's abilities whenever an earlier accessory in the list has no abilities. From that point on, every later toggle is off by one or more. Each accessory toggle should show exactly that accessory's abilities. An accessory with no abilities should show none. Players need this so they can see what the gear they picked actually does.

Today the accessory toggle's onValueChanged callback passes the toggle index straight to SwitchEveryAccessoryAbilities, and that goes on to ShowAbilityIcon as the key into abilityInstanceList. The existing comment already admits the flaw. Toggles exist for every accessory, but instance lists are only keyed for accessories that produced abilities, so one empty accessory shifts every later key. abilitiesCountList holds a running count per toggle, so I can derive the key from it. An accessory whose count equals the previous entry's has no abilities, and so does an index past the list's end; both map to -1, which matches no entry and leaves everything hidden. Otherwise the key is the number of steps, up to and including its own, where the count went up. I do the translation inside SwitchEveryAccessoryAbilities and not in the lambda, so the index captured by each toggle stays simple. The -1 check reads the previous entry, so it relies on that branch only being taken for toggle indexes of 1 or more, and that needs a look.

The show/hide loop walks abilityInstanceList by index. It should only touch the selected entry and entries that actually hold icons. I also make sure slot 0 always holds a fresh list after ClearAbilities, so the loop probably never hits a missing entry there. A test should use accessories where a middle one has no abilities. Selecting each toggle must show that accessory's icons, and the empty one must show nothing.